Reading text boxes from a sheet's background groups can crash or add null entries. This happens when the background sheet is missing or a group holds something other than a TextBox. The returned list should hold only real text boxes, and the debug logging should not fail when there is no background sheet.

Right now the debug calls read `backgroundSheet.Name` directly, even though a following line already treats `backgroundSheet` as possibly null with `?.`. A null background sheet will therefore throw inside the logging call before that null-tolerant access is reached. That happens both in the text-box branch and in the groups method. The fix is to use `?.Name` in both log messages, so a missing background logs an empty name and execution carries on.

In the groups loop, each item from `elementFilter.FilterElements` is checked with `item != null` and then added as `item as TextBox`. Any non-null item that is not a TextBox passes the check, becomes null through the cast, and lands in `backgroundElements`. Callers then meet null entries. I'll test with `item is TextBox` instead, so only real text boxes are added, and I'll update the comment to say the list holds no nulls. Tests should cover a null background sheet and a mix of TextBox and other items, and assert that the result contains only TextBox instances.